Viewing all FRSC vehicle ownership records for a date range returns more than was asked for. For a start date of day D, all of D-1 comes back along with the last instant of D-2. The end is widened to let in a record stamped exactly at the start of the day after the end date. Results should cover exactly what the caller asked for: records received from the start date through the whole of the end date, ordered by ReceivedOn.

Right now ViewAllFRSCVehicleOwnershipDetails converts StartDate and EndDate to strings and parses them back with the current culture. It then moves the bounds outward. The lower bound gets a day subtracted plus one extra tick. For a midnight start on D, that takes in all of D-1 and the last tick of D-2. The upper bound gets a day plus one tick added. For a midnight end on E, that lets in a record stamped exactly at midnight of E+1. The query uses ReceivedOn >= lower and ReceivedOn < upper, so both extra margins end up in the results.

The fix is to use the start date as the inclusive lower bound with no shifting. For the upper bound I add exactly one day and no tick, so with the strict less-than it stops at the start of E+1 and still covers all of E. I'm leaving the string round-trip in place. It is odd and depends on culture, but replacing it is a separate question. The query shape and the OrderBy stay as they are. The summary comment and the inline comments need updating to describe the real window.

One edge case remains: an EndDate that carries a time of day still moves the upper bound by that time. The comment should say so rather than hide it. Tests should pin down the boundaries. A record at midnight of the start day is included, and one a tick earlier is excluded. A record late on the end day is included, and one at midnight of the next day is excluded.